When a file opens at a page beyond the previous file's page range, for example going from a short document to a long one and jumping to a late page, the thumbnail strip can fail or show the wrong pages. Thumbnails should always open on the requested page, whatever file was open before.

Right now the thumbnail setup computes startpage, the zero-based page for the first slot, and assigns it to VScrollBar3.Value straight away. The scrollbar's range, with Maximum = nrpages, SmallChange 1 and LargeChange 5, is only set much later, just before showmarker. So Value is set against whatever range is still there from the previous file, or the control's default range on the first load. If startpage is above that old Maximum, assigning Value is out of range, which a WinForms ScrollBar probably rejects with an exception. Page1_Click and showmarker both read Value to map slots back to pages, and the lastpage check right after showmarker reads it too, so the value has to be right.

I'll move the three range assignments so they come before Value. I won't set Value again after the range, because lowering Maximum after Value can clamp Value, so the order only works one way. A test should open a short file, then a long file at a late page, check the thumbnails, and then go back to a short file.